When the SQLite migration throws on its background thread, the failure is only logged and the code waiting for migration to finish is never told, so it can hang forever. Also, when inserting the BSON audio playback keys into the new store fails, the old BSON audio data is still deleted, which permanently loses those keys. Both failures should be recoverable, without hangs or data loss.

Right now MigrateAsync runs Migrate on a thread-pool thread through ThreadAssist.SpawnThreadPool. If Migrate throws, the catch block only calls Log.Wtf. The comment says the callback runs only when Migrate returns normally, so on failure migration_finished_callback is never invoked and whoever is waiting for it stays stuck. In the catch I want to proxy to the main thread, call migration_finished_callback, and then null it out. That probably matches what the normal path does, but I still need to check that and whether the callback can already be null at that point, because invoking a null delegate would throw on the main thread.

In the BSON audio playback key migration, a failed insert sets MigratedPlaybackKeysCount to 0. After that, the code calls DeleteAll for any result other than Error, so a failed insert still wipes the source data. I'll track an insert_failed flag in that branch and skip DeleteAll when it is set. That keeps the data in place so a later run can retry. I prefer this over moving the delete into the success branch, because the "nothing to load" case should still clear the old data. Tests should check two things: the callback fires exactly once on the main thread when Migrate throws, and the BSON data is kept after a failed insert but deleted on success or on a non-Success, non-Error load result.